The settings test that launches the real program under mono leaves that program tied to the test runner. The child writes to the runner's own output and error streams, and the test kills it without waiting for it to end. A test run can then hang or get mixed output. Every helper process a test starts should end cleanly, in the same way, without holding the runner's streams.

Right now TheProgramStartsWithTheMainWindowLoadingTheSettings starts "mono Tottokun.exe" inside a Using block with only UseShellExecute off. That means the child inherits the runner's stdout and stderr. In the Finally it calls Kill when the program hasn't exited, never waits, and lets Using dispose it. The process can still be alive, holding those inherited handles, when the test returns. I think that is what can keep the run from finishing cleanly, and it also lets the program's console noise land in the runner's output. The mail server and device process fixtures have a kill-wait-dispose pattern, each written out by hand.

I'll redirect both output streams for the started program so it no longer shares the runner's. I'll also move cleanup into one shared StopProcess in a Processes module: kill if not exited, WaitForExit, then Dispose. The mail server and device process fixtures will use it too, and the mail server will also redirect and read its streams. A shared helper beats three copies of the same teardown, and it makes the wait-for-exit step uniform. Because StopProcess disposes, the Using block has to go, or the process would be disposed twice. The test should still pin down two things: the INI file appears within the time limit, and the program is still running half a second later. It should also stop the program in every case, including when an assertion fails.